An aborted test script that has no failed commands or assertions still prints PASSED, and the run's exit code ignores failed scripts, so it can return 0. Aborted scripts should report as failed, and any required script failure should make the run exit non-zero, so CI catches them.

Right now the per-script summary prints "filename: PASSED" whenever nCommandsFailed and nAssertionsFailed are both zero. A script that aborted partway therefore looks clean on the console, even though the existing comment says it is counted as failed further down. The exit-code property returns 0 when requiredCommandsFailed and requiredAssertionsFailed are zero and nothing crashed. It never looks at requiredScriptsFailed, so a run whose only problem is a failed required script still exits 0. I'll add `!script.Aborted` to the PASSED condition so the console matches the counting, and make the exit code also require requiredScriptsFailed == 0.

Optional failures should still return 0, so I'm checking only the required counter. I still need to confirm that requiredScriptsFailed already exists and counts the abort cases, and how it treats failed script creations. The comment above the return says those still return 0. Tests should check that an aborted script with zero failures prints as failed and gives exit code 1, and that an optional aborted script still exits 0.